The endless-mode test never exercises a consumable that buys extra time during a run, so a broken time-extension item would go unnoticed. Its check on the floor bar also pins an absolute value, which ties it to wherever the bar happens to start. The test should equip a second item, confirm that using it mid-run lengthens the endless timer by ten seconds, and judge the bar by how much it drains.

Right now the endless test starts with only item 211, in use-slot 1. After the descent it waits 20 and asserts that `UIEvent.instance.endLessFloor.value` lands between 0.6 and 0.7. That absolute window quietly assumes a particular starting fill. If anything before the wait changes the bar, the assertion breaks even though the countdown itself is fine. What I actually care about is the rate, so I'll sample the bar before the wait and assert that it dropped by 0.2 to 0.3. I'll also add item 219 to `PropsList` and put it in slot 2 of `UseList`, so it shows up as a usable button for the run.

After the wait I read `BattleMap.instance.endLessTimerCurrent`, click "2", and expect the timer to be ten higher. I compare to one decimal place, so a small float change between the read and the click doesn't cause a spurious failure. This probably relies on the click resolving at once, without game time passing.

The extra ten seconds means the run ends later. The 70-unit budget in `WaitToSee` for the game-over panel likely still covers it, but that needs a look. So do the diamond and gold ranges, in case a longer run shifts the rewards.